In the EstadoDeCuentaBancario add-on, MovimientoFiscal and MovimientoFiscalList refer to the library's base types through the short relative name `Base`. That name depends on how C# resolves it from the enclosing namespace. Any nearer namespace or type called `Base` would break or redirect it. These references should point unambiguously at ElectronicDocumentLibrary.Base so the add-on keeps building and behaving the same.

Right now the RFCEnajenante property is typed as `Base.FieldString`, the constructor calls `Base.FieldString.NewEntity("RFCenajenante")`, and MovimientoFiscalList derives from `Base.ListBase<MovimientoFiscal>`. Inside ElectronicDocumentLibrary.Complementos.EstadoDeCuentaBancario, the compiler resolves `Base` by walking outward through the namespaces. Today that lands on ElectronicDocumentLibrary.Base, but only because nothing closer is named `Base`. Something closer, such as a `Complementos.Base`, would shadow it, probably without any change to this file. Spelling out ElectronicDocumentLibrary.Base removes that dependence. I prefer it to a `using` alias because it matches how the sibling helpers in this namespace already name `ElectronicDocumentLibrary.Complementos.EstadoDeCuentaBancario.MovimientoFiscal` in full.

Behaviour must not move. The field is still created in the private constructor before NewEntity calls AddToCleanList, and the XML name stays "RFCenajenante". The same qualification has to be applied across the other EstadoDeCuentaBancario, ImpuestosLocales, Donatarias and combustible files. Because it is a text rewrite, I also need to check that names already written as ElectronicDocumentLibrary.Base don't end up with the prefix twice. A build of the whole library is the main check. A test should confirm that a MovimientoFiscal still contributes its eight fields in the same order to the fingerprint list.